Tests that need to reload the game scene partway through (FlightTests, for example) use their own private helper. That helper only clears PlayerPrefs. It does not reset Tutorial.LevelNumber or run the optional pre-load step. So a mid-test reload does not start from the same fresh-install state as the first load, and the setup steps can drift apart. Every reload should give the same clean state as the base class's first load.

The GameTest constructor deletes all PlayerPrefs, resets Tutorial.LevelNumber to 0, sets Application.internetReachability, runs beforeLoad if one is given, builds the scene into Scene, and runs "wait 0.02". FlightTests repeats part of this in a private Build() that clears PlayerPrefs, calls GameScene.Build() and waits. It skips the tutorial reset, which is the gap. I'll move the fresh-install steps into a protected static helper on GameTest. It returns the built GameScene and also takes an optional beforeLoad. The constructor then calls it and assigns Scene. Reachability stays in the constructor because it belongs to each test class, not to each reload.

Then FlightTests drops its Build() and calls the shared helper in the three places that reloaded. Those callers ignore the returned scene, as they did before, so Scene still points to the first build. Whether anything reads Scene after a reload still needs a look. A test should show that a reload sets the tutorial back to level 0 and still lets a route be started.